JobSettingsViewModel hard-codes the default job DPI (600) and transparency threshold (255), both in the field initialisers and again in the reset path. These can drift from the device-level defaults defined elsewhere. The view model's defaults should come from that single shared source so they always agree.

Right now JobSettingsViewModel starts `_dpi` at 600 and `_transparencyThreshold` at 255. The reset method writes the same literals again: it sets `_dpi` directly, raises the Dpi change, clears DpiValidationError and then assigns TransparencyThreshold. The values live in two places in this class and match the device defaults only by coincidence. I'm already replacing similar literals in the preview, spot and job-history code, so this class should follow suit. I'll point the initialisers and the reset at the DeviceDefaults constants, FallbackDpi and DefaultTransparencyThreshold, and leave the reset's structure as it is, including writing the field directly and the "in range by construction" note.

That note now depends on FallbackDpi staying within the valid DPI range. That's worth checking where the constant is defined. A test should check that a fresh view model and one that has been reset both report Dpi and TransparencyThreshold equal to the DeviceDefaults values, with no DPI validation error after the reset.